Two test classes each declare their own identical private array that describes the simulated wireless environment: a radio switch that is on, plus four access points named Cafe, Home, Office and Plain. When a network is added or its key or WPS settings change, both copies have to be edited by hand, and they can drift apart without anyone noticing. We want one shared, documented description of this standard environment that every test uses. Tests that need a variant should derive it from that shared description. The behaviour of every test stays exactly as it is.

ConnectionProfileTests holds a private static array, TheAir, that lists "switch on" and four "ap" lines. Each test starts by passing it to Air.Set. WizardTests holds a second array with the same name and the same five lines. A few tests build variants from the two arrays: one in ConnectionProfileTests filters out the Office line, and one in WizardTests rewrites "switch on" to "switch off". Beyond that, both classes use the array only as the starting state before they exercise the network list, the profile manager or the wizard.

The problem is duplication with no link between the copies. Each test class encodes meaning in these lines: which networks exist, their signal values, the WPS config methods 0x0080 and 0x0100, the PIN 12345670 and the keys. Assertions depend on all of it. The sort order Home, Office, Cafe, Plain follows from the signal numbers. The push-button check on Home and the keypad check on Office follow from the config fields. If someone edits one copy and not the other, the two classes quietly test different worlds.

The natural home for the shared array is the Air helper, because it already owns Set, WindowsConnects and the current state. I'll add a public static readonly string[] called Standard there, with a short doc comment. The comment will say what the environment is meant to contain: an open network, one with WPS push button, one with a WPS PIN and one with a key only. That states why each entry is there, which the bare strings never did. I considered a shared base class or a fixture instead, but ConnectionProfileTests has no base, and WizardTests already derives from RouterFixture. A static field on Air fits both without changing anything in their hierarchy.

A readonly array is still mutable element by element, so the derived variants must never write into Air.Standard. They don't. Where filters with Where and builds a new array with ToArray, and Select with Replace does the same. Air.Set stores the reference it receives in current, so it probably ought not to modify what it's handed. I still need to check that nothing writes through current, because that would leak state between tests. Returning a fresh copy each time would remove that risk, but the existing tests pass it straight into Set, so a field keeps the call sites simple. The test SelectedNetworkThatLeftTheAirDoesNotConnect sets a literal subset inline, and that can stay as it is.

Every Air.Set(TheAir) in both classes becomes Air.Set(Air.Standard). The Office filter in the AutoConnect test and the switch-off rewrite in the easy-setup test now start from Air.Standard as well. Then both private TheAir declarations go away. The strings move into Air exactly as they are, without reordering or edits, so nothing the tests observe changes.

No new test is needed, because this is a refactor of the fixtures. The existing assertions already pin down the environment: the sorted SSID list, the WPS config method values, the PIN success and failure, and the key and open-network paths. If those tests pass unchanged after the move, the shared array is equivalent to both old copies.